The story view cannot turn ink output into anything on screen. Every story line and every saved line replayed on a load should appear as plain text, or as text with a stat icon, or be handled as one of the story's meta markers: loot chests, combat, the map, towns, skill and luck checks, riddles, item drops, teleport and market locations, images, achievements, and the one-time inventory actions. Checks, riddles and drops whose hidden continuation choice has already been used should not come back after a load. The class should also build cleanly with the helper namespace in scope.

Right now the refresh path walks renderedContent.printedLines and hands each line's text and tags to PrepareContentView. The class has nothing behind that name, so none of the line interpretation happens. I am writing it as the single place where an ink line becomes either a view or a side effect. I am also putting the rules next to it as a comment, because the ink writers need one reference for which markers exist and what arguments each one takes.

The split is simple. Empty text is dropped and null tags become an empty list. Text that does not start with ">>>" becomes a text view. If it contains one of the icon labels, I use the meta-text prefab and strip the label from the text. Anything starting with ">>>" goes through an exact-match switch, and an unknown marker logs a warning instead of failing quietly.

The class already has fields for this: isCombat, isMap, isCity, isRiddle, isLootChest, isSkill, isLuck and isImage. For combat, map, city and riddle I set the flag and leave it set, since the choice rendering probably reads them later. Loot chest, skill, luck and image build their views inside this same call, and each resets its flag right away so it cannot carry over to the next line. The loot chest switches to the big prefab when the item count is higher than the small prefab's lootSlots.Length.

The checks, the riddle and the drop continue through hidden choices. I find those by comparing each choice's trimmed text exactly with ">>>ROLL" or ">>>DROP". If the choice is gone, as on a load after the check was already done, the skill or luck view is simply not created. isRiddle is set only when the roll choice exists. OnDropItemContinueChoice stores whatever is found, so it can be null. The one real risk is a stale drop choice surviving into a later passage, so I clear it where the choices are torn down. A few optional arguments also need care. SKILL_CHECK writes stats_label only when its first tag starts with "stats: ". TELEPORT_LOCATION's map id defaults to an empty string. COMBAT, MARKET_LOCATION and IMAGE leave their ids alone when no tag is given. REMOVE_ITEM ends with CheckForFailedQuests, because losing a quest item can fail a quest.

The comment says the one-time actions (REMOVE_ITEM, LOSE_ITEM_AT_RANDOM, STASH_EQUIPMENT, EMPTY_INVENTORY, EMPTY_BACKPACK) are not kept in RenderedContent. That filtering probably happens where lines are recorded, and I need to check it, because otherwise a load would take items a second time. ACHIEVEMENT, on the other hand, is kept, so it runs again on every replay. That depends on AddAch ignoring an achievement that is already unlocked, which I also need to check. Two compile-level fixes come along with this. I qualify the field as Ink.Runtime.Story, because another Story type in our own namespaces probably becomes ambiguous once LorroRa.Helpers is imported. The call to ModalController.Instance.Choice for the rare-artifact warning gets an explicit null third argument. The current overloads of that method still need a look to confirm that this is what they expect.

Tests should cover these points:
- Plain text produces a standard text view.
- Icon-label text produces the meta view, with the label removed from the text.
- A skill or luck marker with no ">>>ROLL" choice creates no view, and isRiddle stays false in that case.
- The drop choice is null after the choices are cleared.
- The chest prefab switches exactly when the item count passes the small chest's slot count.
- An unknown marker only warns.
- A SKILL_CHECK tag without the "stats: " prefix leaves stats_label unchanged.